The notifications screen, the routes screen and the filter screen each carry their own private list adapter. The three are almost identical: each inflates a row layout and fills a few views from one item, and only the layout and the filling differ. Any fix or improvement to how rows are built has to be made three times, and the copies can drift apart. I want the three screens to share one row-building piece, while each screen still chooses its own layout and how an item fills it. Every row must look and read exactly as it does now.

In this activity, after `getNotifications` returns, the list gets a private `NotificationAdapter`. It reports the list's count, returns null from `GetItem`, returns the message's `id` from `GetItemId`, and in `GetView` inflates `notification_row` and sets the name, message and date. The date uses the format "d MMM yyyy HH:mm" with `CultureInfo.InvariantCulture`. `RouteAdapter` and `FilterAdapter` follow the same pattern. Only the layout and the few lines that fill the views differ.

So I am writing one generic adapter that takes the activity, the item list, a layout id and an `Action<View, T>` that fills a row. Each screen passes its filling code as a lambda next to the code that loads the data, and the three nested classes go away. I am not pulling out a shared base class with an abstract fill method. That would still leave a small subclass per screen, and the filter screen's string-array rows would gain nothing from it. The lambdas keep the exact text and date formatting, so the rows look the same. `GetView` still inflates a new view on every call and ignores `convertView`, as each of the three adapters does now. The shared adapter only gathers that behaviour in one place.

One difference matters here. The generic `GetItemId` returns the position, but the notification and route adapters return the item's `id`. Anything that reads the item id from these two lists, such as a click handler using `e.Id`, still needs a look before I rely on this. A test should check that each screen shows one row per item, with the same texts and date string as before, and that an empty notification list still shows the no-data view.